After a voice message is sent successfully, the speak-finished callback is kept and never cleared. Later recordings therefore fire a stale callback from an earlier send. After a successful send, the callback should fire exactly once and not carry over to the next recording.

In OnStartSendAudioMessage, when errorcode is ErrorCode.Success, the code starts a coroutine, DownloadAudioLocal, on Common.Root.coro. That coroutine calls speakOverCB(path, text, duration, true) if it is set, but it never resets the field. The existing comment even notes that the callback is never nulled, so it fires again for later recordings. The failure branch probably clears the callback, but I still need to check that.

The fix is to set speakOverCB to null right after invoking it inside DownloadAudioLocal. I clear it there and not before starting the coroutine, because the coroutine still has to read it when it completes. I also update the comment to say the coroutine clears the callback. One edge case: a new recording could start and assign a fresh speakOverCB before the coroutine runs, and this fix would then fire and drop that newer callback. That case is worth checking. A test should send twice and assert that each callback fires exactly once.